The map generator code is hard to read because of its local variable names. Some are in another language (a deserialized template is called "essai"). Some are shouted or mistyped ("LINES", "RoomContainerLIst", "AllLines"). Some are misleading: "layerChar" holds a boss tile number, "counter" counts a room's links, and the neighbour prototypes share names with the link-string properties they come from. An unused variable also holds a walker object. I want these names cleaned up so the generator and room code can be maintained with confidence. Generated maps, exported text and error messages must stay exactly the same.

The code works, but it reads badly. In the map export method the joined room text sits in `AllLines`, which looks like a property. The template loader deserializes each XML file into a variable called `essai`. `PatchRooms` builds a list named `RoomContainerLIst`, with a typo in the casing. `ExportText` collects its output in `LINES`. `SetBoss` stores the replacement tile value in `layerChar`, though it is a byte tile id and not a character. `SetShops` counts non-empty attached-room links in a plain `counter`. None of these names says what the value is.

The worst case is `GetSuitableTemplate`. It declares locals named `AttachedRoomLeft`, `AttachedRoomRight`, `AttachedRoomTop` and `AttachedRoomBottom`, typed as `RoomPrototype`. On the same lines it reads `container.AttachedRoomLeft` and the others, which are link strings. Every compatibility check mixes the two, as in `!(container.AttachedRoomLeft is null) && AttachedRoomLeft is null`, so you have to look twice to see which side is the string and which is the prototype. I'll call the prototypes `left`, `right`, `top` and `bottom`. The container properties then stand out as the link names, and the neighbour prototypes read as what they are.

I'm keeping this a pure rename rather than also reshaping the logic. The four near-identical per-side checks suggest a helper, and the boss switch suggests a lookup table. Either would be a behaviour-bearing change to review on its own. Here I want the order and conditions of every check to stay as they are. Only the identifiers change, including their uses in the `signReq` string that builds the "could not find template" exception message. The text of that message is unchanged.

In the map-building method, `Mouse genericMouse = new Mouse(nbRooms, map);` binds a variable that is never used. The comment there says the walk runs entirely inside the constructor. I'll keep the constructor call as a bare statement, so the side effects still happen and the dangling name goes away. I'll make the same kind of cleanup in the template class's `AssembleLayers`, where the loop variable `str` becomes `layer`.

Edge cases are about scope, not runtime behaviour. I need to check that each new name doesn't shadow or collide with anything already in scope. In `GetSuitableTemplate` there is already a `template` local and a `roomTemplate` loop variable, so `left`, `right`, `top` and `bottom` should be free. In the loader, `template` replaces `essai` inside the per-file loop, and I should confirm no outer `template` exists in that method. The compiler will flag any clash.

Because nothing observable changes, tests should pin down output equality. With a fixed random seed and a fixed template set, the string returned by map generation should match its current content byte for byte. The file written when `writeOnDisk` is true should match too. A room with no matching template should still raise an exception with the same doors and signature text. `SetBoss` should still put 14, 21, 22 or 23 in place of tile 15 for grid ids 0 to 5, set "FINALBOSS" for grid 5, and write 0 otherwise. `SetShops` should still mark a room "SHOP" only when exactly one link is non-empty.